In the rule wizard, the dates chosen in the "between" and "older/newer than" pickers are saved with whatever time of day the pickers happened to hold. As a result, a rule can match different files depending on when it was made. Dates should be saved as the picked calendar days only, so a rule behaves the same when made, when run, and after saving and reloading.

When the wizard builds the description, it copies wndDateOlderNewerBetweenLeft.Value, wndDateOlderNewerBetweenRight.Value and wndDateOlderNewerThis.Value straight into LeftDate and RightDate. A DateTimePicker's Value carries the time of day it was opened or set at, say 10:00. So a file written at 09:00 on the left day falls before the stored bound and is probably missed. That depends on the hour the wizard was used, not on the day the user picked. Taking .Date on each value stores midnight of the chosen day. I prefer this to changing the matching logic, because the stored rule then means exactly what the user selected.

The test should set both pickers to 10:00 on days 13 days apart and add the rule. It should then assert that LeftDate and RightDate equal the bare days. It should also check that a file stamped 09:00 on the left day matches, both on the fresh rule and on the saved one. To reuse Run and Handled from the matching tests, they need to become internal.